The application no longer builds against the updated shared comms and model library, because the enum members it uses have been renamed. The people-counter restore screen still refers to the old names for the serial connection type, the restore parse result and the comms task result. It has to compile again and behave as before.

This file reads enum values in four places. It checks for a serial connection with CommsConnectionPoint.ConnectionType.Serial. It seeds the restore parse result with ParseRestoreResult.FileFormat and later tests it against ParseRestoreResult.Success. In the restore completion callback it tests CommsTaskResult.Success. The library now uses uppercase members: SERIAL, PASS and FAIL. The parse result no longer has a FileFormat member, so the closest match is FAIL. I'll map each old name to its new equivalent and leave the logic alone. I won't add an adapter layer or keep aliases, because the rest of the solution is moving to the new names as well.

The subtle part is the seed value. The comment says the parse result starts as a format failure so that a parse that throws leads to the corrupt-file message. I need to check that wherever the message is chosen, FAIL still picks the corrupt-file text and not some generic error. If it doesn't, the comment and that branch need adjusting. A test should cover three cases: a parse that throws, which should show the corrupt-file message; a successful restore, which should set hasRestoredUnit; and the serial-only property.